The claim intimation data-access file, like many files across the infrastructure project, carries using directives for namespaces it never uses. These stale imports clutter the headers, raise IDE and analyzer warnings, and hide which modules the code really depends on. Only the needed imports should remain.

The claim intimation data-access file imports the AppointmentBE, APORBE, CommonBE, InsuranceBE, PatientBE, Session and CaseSheetBE namespaces under LordeFen.Core.Business.Support. As far as I can tell, the class body only uses types from ClaimIntimationBE and HealthCheckupBE, plus Core, Common, SessionHelper, the Graph and mail libraries, RestSharp and Serilog. The unused imports are probably left over from copied code. I'm dropping them here and doing the same cleanup in the other data-access files. A few of those other files also change plain usings to static ones, or the reverse, where that is how their types are actually reached.

Deleting an import is risky only if some type or extension method still resolves through it. An extension method is easy to miss, because it doesn't show up as a type name. I'll rely on the compiler rather than reading by eye: the project must build with no new errors. Apart from ExaminationDB becoming a partial class and dropping two fields, the data-access code doesn't change, so no behaviour change is expected. A clean build plus the existing tests is the right check, and no new test is needed.